The config tests check that box rewards point to real items. They do not check the cross-references that the game's job logic follows at runtime. Examples are rent demands that pay coin and exp, tasks linked to houses, research nodes that hand out develop tasks, fit-ups tied to a building's prefab, and pavilion chains and skips. A bad edit to any of these tables only shows up in play, as a failed lookup or a parse error. We want a test that fails whenever a table row points at something the job code cannot find, or has a shape that code cannot split.

The existing tests already load ConfigManager as a singleton and assert over the rows of a few tables. The box test, for example, parses each reward's first part and checks it against ItemConfig. Many other lookups the jobs make have no such check. Coin and exp ids are built into reward strings. Prefabs is parsed as an int to find a CityBuildingConfig. Task ids and skip ids sit in lists on develop points. Pavilion rows point to each other through UnlockCond, NextChallengeId and the skip's Par. If a designer renames or drops a row, nothing here catches it.

I'll add one fact that walks each table the jobs read and asserts the shape they assume. For RentRequireConfig, the reward string starts with the coin item "98000_" and contains ",97000_" for exp. ExtraRequireRandom is a percentage within 0..100. At least one row has a non-zero chance with a real extra building, so that code path is actually exercised. Tasks pay exp first, and develop points include 97000 in UnlockRewardId. DevelopUnlockConfig needs Desc2 and Desc4 to be non-blank, since the detail text names what gets unlocked. Each decoration resolves through BuildingBaseConfig.Prefabs to a CityBuildingConfig and names exactly two positions. Task types 1, 3 and 6 are renovation, principal and exhibition. Each of those needs a LinkHouse that exists and a non-empty BuildItemLimit. Each develop point's UnlockTask and TaskSkipID lists have the same length. The unlock tasks are type 5, and the skips exist. At least one point has tasks, so the loop is not vacuously true. Pavilion 1001 has ChallengeType 1 because the guide depends on it. Type-2 pavilions (the home) have an UnlockCond and a skip Par that both resolve to pavilions. The others either end the chain with NextChallengeId 0 or point to a real next pavilion, and their LinkTask is type 6.

I'd rather write one test than many small ones. These are all the same kind of check, "jobs find the rows they look up", and one fact keeps the config load cheap. Asserting strings with StartsWith and Contains matches how the reading code splits them, without copying its parser. A per-row loop gives a useful failure message at the first bad row.

There are edge cases. int.Parse on Prefabs or Par throws on junk. That still fails the test, which is what I want. For the type-2 pavilion, I skip the chain and task checks with continue, because the home is not part of the challenge sequence. If a new task type starts needing LinkHouse, the filter will need extending.

No production code changes. The test only pins the data invariants, so a broken table fails the build instead of failing in game.